When a player uses "go to coordinates" on the kingdom map, the map should ask the server for the area around the chosen spot. Only the initial area is requested today, so the destination shows up empty. A test should cover this.

The kingdom map test already confirms that opening the map triggers one GetKingdomObjects call and that the returned cells (Port Royal, a monster, an empty cell) land in the grid. Moving the view through the coordinates popup probably does not fire a second request, or fires one for the wrong area. So jumping far away leaves the grid without data for the target. I want the move action to request objects for a window around the destination, and the request handling for that probably lives in other files that still need a look.

The test opens the popup through NavigationUI, types 300 and 600 into xPosition and yPosition, and taps Move. It then waits for a second GetKingdomObjects call. It checks that the latest requested KingdomArea contains the target: X ≤ 300 ≤ X+Width−1, and the same for Y. I check containment instead of exact bounds so the test stays robust to how the area is centred or clamped near map edges.